Ibom can't open a file whose path contains a space. The path goes to the program unquoted, so the program gets it broken into several arguments and fails to open it. Files in folders with spaces, which are common, should open correctly, with the optional switch still passed after the file.

Right now Ibom reads three values from args: the executable, the file, and the switch. It builds the Arguments string as the file, followed by " /" plus the switch when the switch is not empty. ProcessStartInfo splits that string on whitespace, so a file such as a path under "My Documents" reaches the program as separate pieces. The fix is to wrap the file in double quotes when it contains a space. The switch part stays as it is. I'm quoting only when there's a space so that the documented "a.xml /T" command line stays exactly the same. I'm keeping the string-building approach rather than moving to ArgumentList, which would be a bigger change. Paths that already contain quotes are not handled. Tabs are not handled either, since the check looks only for spaces.

The Ibom test should use a temp directory with a space in its name. That forces both the script path and the output path to contain one. The shell script then has to quote the output redirect target itself. The test should check that sh receives the whole script path as $0 and "/T" as the only other argument.